Spawning a visual effect through the game's effect-adding entry point hands back a general effect type, so every caller that needs the concrete animated sprite has to cast the result, sometimes with an explicit cast and sometimes with `as`. The adder should return the same type that was passed in, so call sites read cleanly and type mistakes show up at compile time. Other redundant casts nearby should go too, with no change in behaviour.

Right now, in this watcher and several others, the result of `Program.game._EffectMaster_AddEffect(...)` is cast to `SortedAnimated` before it is stored in `xEffect` or `xGroundEffect`. That probably means the adder returns a base effect type even though callers always pass a `SortedAnimated` and want one back. The cast is pure noise. In the `as` form elsewhere, a type mismatch would quietly give null rather than fail. I plan to make the adder generic over the effect type and return its argument typed as it came in. The alternative of a separate overload just for `SortedAnimated` would leave every other effect type with the same problem. The adder's signature is in another file and still needs checking, and every caller of it across the project needs its cast dropped. A caller that deliberately upcasts would still compile, but it deserves a look.

While I'm here, the horizontal-scale line casts both `iCounterEnd` and the denominator to float. Casting only the denominator is enough to force float division, so the first cast is redundant and the result is identical. As the comment notes, frame 50 still gives 0.5. Related `(ushort)` casts on animation IDs elsewhere look redundant too, probably because the target parameter accepts those values directly. A check should confirm that behaviour is unchanged: the fade-in, the ground effect's lazy creation, and the scale values across the fade-out window.